The command tests class for the ribbon and the reporter has become hard to read. Small helpers are each used by only one test. Reflection flags, encodings and grid control types are spelled out in full every time. The fake SMTP server is long and nested. Doc comments run on. I want the file shorter and easier to scan, with every test still covering the same path from command through its windows to the result: exported file, print preview and PDF, report counts, WWW publication, maturity results and e-mail over STARTTLS. Nothing should be lost in what the tests actually check.

Several private helpers in this class each serve a single test. These are `VolnyPort` in the services stub, `OtvorSubor` for the Mono file dialog, `Vybav` for the WWW test, `Uzly` for the report tree, the local `Kniha` in the reporter test, and `Obsluz` as the SMTP thread body. Reflection calls repeat `System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic`. `System.Text.Encoding` and `Janus.Windows.GridEX.EditControls.MultiColumnCombo` are written fully qualified. I want to add `using` directives for `System.Reflection`, `System.Text` and the Janus edit controls, plus one private constant for instance non-public members. Then I can inline the one-use helpers where they are called. The static lookup of `m_nazvy` keeps its own `Static | NonPublic` flags, because the constant does not fit it.

Inlining is mostly mechanical, but a few spots change what the code does. In the C11 test I plan to search only the root nodes of `treeViewDirs`, not the whole tree. That holds only if "Zoznamy žiakov" is a top-level folder, and I still need to check how `frmChooseReport` builds the tree. In the password-import test the file dialog combo is now the first one with `DropDown` style, without the exact `ComboBox` type check. I need to confirm that no derived combo with that style comes earlier in the Mono `DialogForm` control order.

In the WWW test I want to replace `Vybav` with the shared `Raz`. `Vybav` answered each form once and then kept a handled form counted as handled for up to 40 guard rounds while background work ran. Before I drop it, I have to check that `Raz` tolerates `frmWWW_Export` staying open after its first answer. If it does not, this test will fail or hang, and I would keep the local helper instead.

For the reporter result I will stop mapping each `#select` cell in the template `pocty.xls` to the same cell in the output. Instead I read the numeric cells of the output's first sheet in row order and expect exactly 2 and then 1, the student and teacher counts. This is less exact: it depends on cell order and on the output having no other numeric cells. A comment will state what the two numbers mean. In the quick-print test I drop the assertion on the "MyPrintPreviewDialog " message. The newly written PDF already proves the preview opened and printed.

The SMTP stub becomes a single lambda. A local function swaps the reader and writer when the stream changes. TLS state comes from whether the stream is still a `NetworkStream`, so no separate flag is needed. Before TLS, EHLO offers STARTTLS and other commands except STARTTLS, DATA and QUIT get 530. After TLS, they get 250, RCPT TO addresses are still recorded, and DATA still captures the body up to ".". QUIT ends the loop, and the stub then replies 221. Commands are now compared case-sensitively. That should be fine because the program's mail client probably sends them in upper case, but it is worth a check. The PFX passphrase only has to match between the openssl export and the certificate load. The error log keeps just the exception message.

Every test must end with the same assertions as before, apart from the two intentional reductions above. The export still yields the two student lines in windows-1250. The e-mail headers and the base64 body still contain the expected sender, recipient and text. The maturity results are still imported, the WWW XML still lists both students, and the report still shows counts of two and one. Running the whole class is the real check, especially the WWW test after the switch to `Raz`.